Work orders built from a calculation come out wrong in two ways. A material's quantity factor is worked out from the first branch in the structure that has the same level, not the material's own branch. A line whose item has no default warehouse inherits an earlier line's warehouse. Each line should use only its own branch and its own item's warehouse.

The factor calculation starts at 1m and scans rows from levelIndex, stopping at the first row of a lower level. Today levelIndex is the first row anywhere in `rows` with the material's level. In a structure with several branches at that level, a material in a later branch is scanned against the first branch. I want the scan to start where the material's own branch begins. Searching backward from `row` with FindLastIndex for the nearest row of a lower level and adding one does that. When no such row exists, as for a material at the top level, the result is 0, which is the start of the list. That means the `levelIndex < 0` guard can no longer trigger, though it does no harm.

For the warehouse, `pk.WhsCode` is shared by reference, so a line with no default warehouse picks up whatever an earlier line set. Using only `defaultWhs`, or "" when it is null, stops that carry-over. The comment above that assignment still describes the old reuse and should probably be reworded. Tests should cover a material in a second branch at the same level as an earlier branch, and a line with no default warehouse that comes after a line that has one.